The false-win ("zhahu") handling and the tile-highlighting code in UIOperHelper are harder to read than they should be. The flag that records whether the false-win animation started has a generic name. The index of the win entry removed from the shared CurrOper list is named as if it were an "end" position. Several expressions carry casts that add nothing. I want the names in this area to say what they hold and the redundant casts gone, so the false-win path is easier to follow and change. Behaviour must stay exactly as it is now.

When the player picks an operation and it turns out to be a false win, the method shows zhaHuAni, starts the playZhahuAni coroutine and sets a local bool named flg. After the loop, if flg is set, it finds the index of the PaiOper.OPER_HU entry in ret, stores it in endIdx, and removes that entry from the shared CurrOper list. If nothing is left it sends pass when flgSendGuo is set, and otherwise shows the remaining options again. Neither name fits. flg says nothing about the false win, and endIdx suggests a list end when it is really the position of the win entry. I'll rename them to flgZahu and huIdx, which match the zhaHuAni naming and the OPER_HU lookup. Both are local, so nothing outside the method changes.

The highlighting code checks GameRun.Self.Ancandachu.Contains((int)mj.PaiVal) in two places, and the zhahu animation computes (float)passTime / exptime. I'll drop these casts. Before removing the int casts I still need to confirm that Ancandachu's element type is the same as PaiVal's type. If Ancandachu holds ints and PaiVal is an enum, the cast is doing real work and removing it would break the build. passTime comes from Time.time minus beginTime, so it is probably already a float and that cast is a no-op. This way no conversion changes in either spot.

This is meant to be a pure readability change, so I won't touch the control flow, the FindIndex/RemoveAt sequence, or the flgSendGuo branch. To check it, the project must compile. In play, a false win must still run the animation, remove the win entry, and then either send pass or show the remaining options. Tiles outside Ancandachu must still be greyed out and disabled, and tiles inside it re-enabled and recoloured, exactly as before.